Some local variable names in this survey point report code make it hard to read. In the point-property loops, the loop's `xProp` and the `xprop` info object differ only in the case of one letter, so it is easy to mix them up when reading or editing. `xprop1` says nothing about its role. The tab-joined header and row strings are held in variables called `temp` and `temp1`. I want these locals renamed so each name says what it holds. The report output must not change at all: same header line, same rows, same property values.

The report builds a tab-separated header by joining `colTitle` into a local named `temp` and adds it to `m_header`. Later it builds one tab-joined string per point from `colPtList` into `temp1`, adds each to `m_rows`, and resets the local after each point. In between, two loops walk the survey point's LandXML properties (`svptLxml`) and its user-defined properties (`svptUdp`). Each pulls an `IAeccSurveyXProperty` named `xProp`, fills a new `SurveyPointXPropertyInfo` named `xprop`, and looks up the display name by scanning a known collection with a loop variable `xprop1`. Type is 0 for LandXML and 1 for user-defined.

The main problem is `xProp` next to `xprop`. C# is case-sensitive, so the code compiles and works, but a reader has to check the capitalisation of every reference to know whether it means the COM property or the info object. In the lines that read `Value.ToString()` the two are easy to swap, and that would quietly read the wrong object. `xprop1` and the `temp` names are vaguer than they are risky, but they are just as easy to fix.

I rename only the locals whose names are unclear, not the outer `xprop`. That variable is declared outside these loops and probably used further on, so renaming it would reach into code I don't want to touch for a readability pass. Renaming the inner `xProp` to `svXProp` removes the case clash within the loop scope. `xprop1` becomes `knownProp`, since it is an entry from the known collection `m_svptXmlColl` or `m_svptUdpColl`. `temp` becomes `sHeaderLine` and `temp1` becomes `sRowLine`, which follows the `s` prefix already used for strings like `sLatitude`. I also considered rewriting the joins with `string.Join`. That would change the code's shape, not just its names, and an empty column list would then need checking for equal output, so I keep it a pure rename.

Things to check: each loop declares its own `xProp`, so I rename it in both loops and in every use, including the `try` blocks that read `Value`. `temp1` is declared before the row loop and reset to `string.Empty` after each add, and that reset stays, now under the new name. I need to make sure neither new name clashes with an existing local or field in the method. `svXProp`, `knownProp`, `sHeaderLine` and `sRowLine` still need a search across the method, and a build will catch any clash.

Nothing else should need to change. These are method locals, and no caller, field or settings-file format refers to them. The comments about tab-joining and about type 0 marking LandXML properties stay accurate.

A test should generate the report for a project whose points have both LandXML and user-defined properties, including one with no value. It should check that the header line, each row string and each property's display name, type and value are exactly the same as before. An empty point list should still give no rows.